The audio toggle test in MenuTests expects the music volume to come back as a fixed 0.7 after turning audio off and on. That breaks whenever the music's default volume is tuned. The test should check that the toggle restores whatever volume the music had before, not a hard-coded number.

Right now the test goes to the menu, takes the SoundManager's m_source, and calls MainCamera.toggleAudio twice. It checks that the AudioOff and AudioOn images appear and that LevelData.audio_on flips each time. After the second toggle it asserts music.volume equals 0.7f. That literal copies a default that lives in the sound setup, so the test depends on a tuning value it does not care about. What it really has to guarantee is that audio-on brings back the volume the player had.

I'll read music.volume into a local right after finding the source, before the first toggle, and compare against that at the end. That pins the round trip exactly. Other ways would be to expose the default as a constant or read it from SoundManager, but that couples the test to one more detail of the implementation. Exact float equality still holds because the restored value should be the same stored float, not a computed one. The checks between the toggles stay as they are.